The collab tests currently run on the login test world. They should run against the fully started program with a Vive headset, where the hands' controllers drive the tools. That way the host-control and drawing flows in room 510001 are checked the way users actually meet them.

CollabRoom is moving off LoginWorld and onto an AppRun started with "Vive". It also runs in real time, points the web request manager at the production login location, and adds room 510001 through MeetingServices.Server. Because of that, the room no longer has a World field; it exposes App instead. This test still reaches into room.World.App.Log to wait for OnSetHostControlStatusDataRoomMuteComplete after Ann, as co-host, mutes everyone, so it no longer compiles.

The fix is narrow. I read the log from room.App.Log and leave the wait logic alone: the same message match and the same 600 limit on RunUntil. I assume AppRun exposes the same Log list the old world's App did; I should confirm it is a list with Exists. Other collab tests that touch room.World probably need the same rename, and that still needs a look. The test should still prove the room-mute callback is logged before Bob signs in and joins with the guest code.